In this grouping model, the "include blanks" setting does not reliably take effect. Some logic reads and writes its own separate flag rather than the model's includeBlanks value. Toggling blanks in one place is therefore not seen in the other, and grouping can include or omit blank entries against what the user chose. The model should keep one consistent include-blanks state.

The model already maps several unclearly named private members onto its readable fields through pass-through properties. Bfou8Vbedh maps to groupMin, qYLuNc3Nfc to groupMax, geVuH2DPK9 to groupInterval, and AS6uIq9gjF to isCustomGrouped. oINuEYy2Tj is different: it is a plain bool declared among the leftover fields whose readable names are lost, next to y8qucf8daw, QgDuApXCsf and others. Any code that uses oINuEYy2Tj works on storage separate from includeBlanks, so the two values can drift apart. That explains why the blanks option gets out of sync.

I'll follow the existing pattern. I'll make oINuEYy2Tj a private property whose getter and setter pass through to includeBlanks, and drop it from the bool field declaration so the name isn't declared twice. Renaming every usage to includeBlanks would also work, but it touches more code. Keeping the member name means existing references keep compiling and simply share state. One thing to check is the starting value. The old field started at false, so I should confirm what includeBlanks starts as, because that is now what those code paths will see. A test should set includeBlanks and check that the behaviour driven through oINuEYy2Tj follows it, then check the reverse direction.